The data-access layer no longer compiles. Many repository methods in the cylinder prep, bakeout and related areas create a ProcedureResult using argument names the constructor does not accept. Some calls that add InputOutput parameters also use an argument name the query-parameter helper does not recognise. Every call site needs to match the real signatures, and the code should read the same as before. Until this is fixed, nothing that depends on these repositories builds. Runtime behaviour must not change: the same stored procedures run with the same parameters and directions.

In this file, each write method (completing orders, and adding, updating or removing order documents and notes) starts by building a ProcedureResult. It passes the procedure constant from AppProcNames as a named argument, procedureName:. The method then opens a connection, adds parameters, and hands fxResult.ProcedureName to ExecuteAsync. The name given at construction is therefore the one that actually runs, so the value passed in matters as much as the way it is passed.

The cause is a mismatch between argument labels and declared parameter names. The ProcedureResult constructor probably declares its first parameter as storedProcedureName and its result-id parameter as aResultID. I still want to open the class and confirm both names before editing dozens of call sites. A named argument that matches no parameter is a compile error, and that error repeats at every call site. A related file has the same kind of error with Dapper. Its DynamicParameters.Add calls use parameterDirection:, but that method's parameter is probably named direction. Those calls are the ones adding ResultID, ResultMsg and WrenchId as InputOutput.

I could switch to positional arguments and avoid naming anything. I prefer keeping named arguments with the correct labels. The run-time and safety-change calls pass a null result id next to the name, and a label makes it clear which slot that null fills. If the parameter order ever changes, positional calls would also compile silently against the wrong slot. Renaming the constructor parameter back to procedureName is the other option. That could break whatever other code already uses the current names, so I fix the callers to match the declaration instead.

Behaviour has to stay exactly as it is. The constant passed in is unchanged at every site, so fxResult.ProcedureName still names the same procedure, and the comment about ExecuteAsync running the stored name stays accurate. For the Dapper calls, only the label changes. The value, the DbType and ParameterDirection.InputOutput are untouched. The seeded ResultID and ResultMessage still go in as the input half, and the Get calls after ExecuteAsync still read them back. I also watch for calls that pass the name without a label, which probably compile already and need no change. Any call using resultID: alone also has to become aResultID:.

Beyond this file, the bakeout repository, the run-time and safety-change repository, and the safety-change note and torque-wrench code need the same correction. Further files probably do as well, so I will search the whole solution for procedureName:, resultID: and parameterDirection: rather than trust what I have already opened. A clean build of every project that references ProcedureResult is the first check.

Tests should pin down that constructing a ProcedureResult with a given constant gives a ProcedureName equal to that constant. Passing a null result id should leave ResultID null. For one InputOutput procedure, a test against a database should show that ResultID and ResultMessage come back populated after ExecuteAsync. That proves the direction still reaches Dapper correctly.